When the ETX comm tool window is opened as a dialog, the way the main window opens it, the per-port panels come up disabled and their controls can't be clicked. Users must be able to change port settings and apply them whether the window is shown modally or not.

Right now the constructor of formETXCommTool creates each formEtxCommSinglePort as a non-top-level form and adds it to TableLayoutPorts. It calls Show() on each one inside that loop, before the owning window is visible. When the tool is later opened with ShowDialog, the modal loop disables the windows that are already showing. The embedded port forms are probably among them, so their controls are left unusable.

The fix is to stop showing the port forms in the constructor. Instead I show them in the routine that positions the window at the parent's location and brings it to front, which runs once the window is up and the modal state is in place. Adding them to the table and hooking ConfigurationChanged stays in the constructor. The test should open the form with ShowDialog and, while it is up, wait for need2UpdatePanel to clear. It then asserts that a port's checkFilter.CanSelect is true, and that edits and Apply still reach NeoConfig.